Several transaction forms were copied from one another and kept the old form's names for their event handlers. For example, the sale return form still has handlers named for purchase return, purchase order and purchase challan. This makes it hard to trace which form a handler belongs to, and easy to edit the wrong one. Each handler should be named after the form it actually serves.

The sale return form's partial files hold handlers that are still named after other forms. In this file these are frmPurcRtnMst_SaveAfter_Click, frmPurcRtnMst_InsertBefore_Click and frmPurcRtnMst_View_Click. Elsewhere in the same form there are frmPurcOrdMst_OnLoadNav and several frmPurcChlnMst_* handlers. The bodies are correct, and SaveAfter already works on SaleRtnMst. Only the prefixes mislead. I am renaming them to the frmSaleRtnMst_ prefix rather than adding new handlers or moving code, because renaming changes no behaviour.

The rename has to reach every caller. The form's load path calls the view handler directly with null arguments when the form is opened from a combo, so that call must use the new name. The designer files and any base class hookups that wire these methods to navigator events probably also name them, and I still need to check those. Any reference I miss is a compile error, not a silent failure, so a clean build is the main test. After that I will check that opening from a combo still shows the view list, and that saving still posts.